Clean up dead locals in the ACT! framework helper code. In ACTCreateActivity, a StepStr string is reassigned before every step ("Getting the CDG", "Setting MyCDG", "Calling CreateActivity", and so on), but nothing ever reads it, as its own comment admits. Elsewhere, a catch block stores ACTFM.CurrentUser in a variable it never uses. These unused variables mislead readers into expecting step-based error reporting that does not exist, and they add compiler warnings. The goal is to drop them while keeping activity creation and scheduled-for fallback behavior exactly as it is.

ACTCreateActivity declares StepStr as "Getting the CDG" and then overwrites it before each stage: finding the grantor, calling CreateActivity, adding contacts, and setting Regarding, IsTimeless, the alarm and Details. The comment above it already says the value is never read in this method. Nothing wraps these stages in a try/catch that reports StepStr, so the variable is only noise. The same is true in the earlier catch (Exception) block. There, var us = ACTFM.CurrentUser is assigned and never used, and the next line reads ACTFM.CurrentUser.DisplayName directly into lScheduledFor.

I could make StepStr useful by adding a try/catch that rethrows or logs the failing step. That would change how the method reports errors, though, and it goes beyond a cleanup. So I am deleting the declaration, every assignment, and the comment that excuses it. I am leaving the real logic alone: the case-insensitive match of Username against DisplayName, the fallback to ACTFM.CurrentUser.ID when MyCDG is null, and the contact, regarding, timeless, alarm and details settings. Removing `us` cannot change behavior, because only the property read that follows is used.

The related edits in other files are the same kind of work. One drops an unused MainContact local, and another assigns the attachment from CreateAttachment directly to Act.Attachment. I should check that no other method in this file expects a StepStr field or reads one; it is a local here, so that should be fine. Tests should pin the current behavior. An activity for a matching user, in any case, goes to that user's grantor key when one is found, and an unknown username falls back to the current user. Contacts, Regarding, IsTimeless, alarm lead minutes and Details should all be set as before, and the scheduled-for fallback should still give the current user's display name.